When reading logs over the serial port, the one-second read window is measured from when the command is sent, so the per-log wait before polling eats into it. With many logs the window is already spent before reading begins, and most of the reply is cut off. The full second should be available after that wait.

Right now t1 comes from GetTickCount() before the WriteLine, and then Thread.Sleep(lognum * 17) runs. The loop quits once t2 - t1 goes past 1000. Take 60 logs: the sleep alone is 1020 ms. By the first t2 check the window is already used up, so the loop can stop after one quick ReadExisting, and any data still coming in is lost. The cause is just where the clock starts. The fix is to take t1 after the sleep. Then the wait to let the log arrive and the read window afterwards add up, rather than overlap. I'm keeping the reading logic as it is. The fixed 1000 ms window and the lack of an end-marker check stay unchanged.

The same pattern is in the other serial readers, so t1 moves in all of them. Their comments that talk about the window starting at send time also need updating. A test should use a large lognum and check that polling keeps going for about a second after the sleep finishes.